When a report's data-source collection comes back null, the report viewer quietly opens with no data instead of failing. A report whose data was never supplied then shows up blank and looks like a report with no rows. Every report should provide a data-source collection, empty if it has no data, and a missing one should fail loudly.

Right now the viewer form clears LocalReport.DataSources and adds each ReportDataSource from SourceAndParams only when SourceAndParams.ReportDataSources is not null. A comment justifies this with the SR-wise Order Breakdown report, which uses parameters only. The trouble is that any report whose data-source collection is null, for whatever reason, gets the same treatment. SetParameters and RefreshReport then produce a blank report, and nothing points at the real fault.

I'll drop the null guard and its comment and loop over ReportDataSources directly. A parameter-only report is then expected to return an empty collection, which adds nothing, rather than null. I still need to check that the SR-wise Order Breakdown path, and any other producer of SourceAndParams, builds an empty collection and not null. If one doesn't, opening that report will now throw at the loop. A test should confirm that a parameter-only report opens with zero data sources and its parameters set, and that a null collection raises an error instead of showing an empty viewer.